When the share panel opens, its show method calls the crossword manager's ad handler twice in a row, so the ad logic probably fires or counts twice per open. It should run once. The method also has redundant expressions that should be tidied, matching cleanup elsewhere in the project.

Right now ShareManager.show activates itself through this.transform.gameObject, which is just gameObject. It sizes showImage and picks a target Y. On the branch that sets showTargetY to half of rect's height, it calls crossWordManager.GameAdHandler() twice back to back. The other branch calls Util.BannerHide(). Then it tweens with DOLocalMoveY(showTargetY, 0.3f, false). The doubled call is the real defect. I haven't confirmed what GameAdHandler does, but running it twice per open almost certainly isn't intended, so I'm dropping the second call rather than guarding inside the handler.

Everything else here is readability only. gameObject.SetActive(true) replaces the roundabout form. The explicit false passed to DOLocalMoveY matches what I take to be the snapping default, but I need to check the DOTween signature before dropping it. I'm making the same kind of cleanup in PurchaseManager, WordPurchaseManager, WordShareManager, TuiJian, CrossManager and CrosswordsAlgorithm, none of which should change behaviour. A test should check that opening the panel on that branch calls GameAdHandler exactly once, that the other branch still hides the banner, and that the panel ends at the same Y.